The cSig class declares the SigType enum twice, once with an Estimate member and once with Est, so the library cannot build. One definition should remain, and the estimate signature link in rw5 has to keep fetching and capturing the estimate's signature under the surviving name.

The cSig class in rw.dll has two nested enums named SigType. Both map Estimate or Est to 0, RO to 1, Payment to 2 and Revise to 3. A class cannot hold two members of the same name, so one has to go. I keep the Est version, which carries the short comment about what a signature belongs to, and drop the one with the XML summary. The values are the same, so any stored integer type still means the same thing.

After that, cSig.SigType.Estimate no longer exists. llSig_LinkClicked in rw5 passes it to GetSig, and I change that reference to cSig.SigType.Est. The int cast stays, and so do the rest of the GetSig arguments and the CaptureSignature call. Other callers across the projects that use .Estimate probably need the same rename, so I will search for them. A check should confirm that GetSig still receives 0 for an estimate signature.